Skip ticket PDFs can come out wrong in two ways. If a second ticket object is created before the first finishes, page headers can be drawn with the wrong writer. If one job fails partway, the remaining tickets are silently left out and a truncated PDF is kept with no error reported. Headers should always use the writer actually producing the page, and failures should reach the caller.

PDFSkipTicket25 keeps its PdfWriter in a static field, pdfWrite, so every instance shares it and a newly built ticket object replaces it. The page event's OnStartPage passes that static field to PDFBase.RenderHeader, while OnEndPage uses the writer argument iTextSharp hands in. While only one instance is alive the two are the same, but once another is constructed, headers for the earlier document point at the newer writer. The event already receives the correct writer, so I pass the writer argument in OnStartPage, matching OnEndPage. That fixes rendering without restructuring the static field. The field stays as it is, and I update its comment so it says the page events use the writer they are given.

The ticket-building method wraps its loop in a try whose catch reads td.Message into a local and then discards it. Any exception ends the loop, later tickets are never written, and GeneratePDF still closes the document with partial content. I add a bare throw so the stack trace is preserved and the caller decides. Callers of this method probably need a look, since they will now see exceptions they never saw before. Tests should pin down two things: a forced failure mid-loop propagates, and headers render against each document's own writer when two instances overlap.